Several of SimpleCAD's prompts do not act the way a drafter expects, and nothing in the tests holds them in place. A number typed at the line's next-point prompt should be a length measured along the cursor's direction. A typed helix base radius should be used as given, wherever the cursor happens to be. Offset should put the copy on the side of the point clicked to give the distance. A polyline arc in tangent mode should carry on smoothly from the segment before it. Each of these needs a test so it cannot quietly break again.

These tests belong with the existing ones on typed values and turned views, so I am adding them to that class. I am also widening its summary to cover lengths along the cursor, the offset side taken from the last point given, and clicks in a turned view. The scripted session already lets me type answers, click gPoints, and call MoveTo through an Action between answers. That is enough to put the cursor where I want it before a value is typed.

For the line, I start at 0,0, move the cursor to 50,0, type 10 and finish. The end must be 10,0 and the length 10. A bare number at a point prompt probably has no meaning today, or it is read some other way. Pinning both the length and the end point checks the direction, not just the distance. The helix case is the one that could catch an overeager fix. I put the centre at 50,0 and the cursor at the origin, 50 units away, then type 10 for the radius and then 3 and 10. BaseRadius must come out as 10. This makes sure the "distance along the cursor" idea does not leak into prompts where a plain number is the real answer.

For offset, I draw a line from 0,0 to 100,0, run "off", click 50,0, then click 50,y. I run this once with y = 10 and once with y = -10. One side could be right by chance, so testing both is what proves the side follows the second click. Unanswered must be 0, so the command does not stall asking for more. The result is read as the single vdPolyline, whose bounding box must run from 0,y to 100,y. A click lands on a pixel and comes back slightly off in world units, so I allow a tolerance of 0.2 and say why in a comment. A tighter check would fail for reasons unrelated to the side.

For the polyline, I enter 0,0 and 10,0, then Arc, T, 20,10, and an empty answer. The straight segment heads along x, so the tangent arc to 20,10 is a quarter circle turning left. Bulge is tan of a quarter of the included angle, which gives tan(π/8) on vertex 1. I also check that there are three vertices and that the last one is 20,10 to within 1e-9. The sign of the bulge fixes the turn direction, so a right turn or a plain line would both fail.

The program-side handling of typed distances, offset side, and tangent arcs all lives elsewhere and still needs checking against these tests. Next to this, the GDI+ drawing code in the table tests is repeated three times. I am folding it into one helper, Drawn, which returns the bitmap, so later render checks do not have to copy it again.